In the escape menu player list, the kick button's visibility does not reliably match whether I am the host. It is only updated when a player's voice state is being handled. Moving the volume slider on a row with no voice connection can also throw an error. The kick button should follow host status for every row, and the slider should be harmless.

The host check in the update routine sits inside the outer block that also toggles mutedIcon and notMutedIcon from lastVoipFollower. That block is probably conditional on a voice follower being present, so rows without one never show or hide btnKick. The check also compares host against lastHost but never assigns lastHost. The "changed" test is therefore meaningless: SetActive runs every frame while the values differ, and a transition back to lastHost's initial value is never detected. I'll move the check out of that block so it runs on every update, and record lastHost = host inside the branch so SetActive only fires on a real change.

VolChanged writes to SettingsManager and then dereferences lastVoipFollower.Volume without a null check, so a drag on a row with no follower throws. I'll return early when lastVoipFollower is null. That also skips saving the setting under lastVolKey, which probably has no meaningful key in that case anyway. A test should check that btnKick becomes active when SessionInfo.Me becomes host, even with no voice follower, and hides again when host status is lost. It should also check that VolChanged with a null follower does not throw.